The job list breaks when any open job's contact has no latitude or longitude. A job without coordinates should still appear in the list, and "All open jobs" should count it, so that one incomplete contact cannot hide the whole list.

The job list loop works out each job's distance by casting JobContact_ContactCenter_Latitude and Longitude to double, and it does this in both the miles and kilometres branches. When either value is null, that cast throws, so the list fails to build. GetAllDist in the BO has the same cast. Its summary says a job with no coordinates throws, and it also throws away the distance it computes instead of storing it. I'll replace the cast with a fallback to 0, which is what GpsHelper.GetDistance already does for a missing position. The other option is to skip such jobs, but that would drop them from the count. I'll make the same change in GetAllDist, have it store the result in LastDistance, and update its summary to match.

One edge case remains: a job measured from 0,0 gets an odd distance, which can affect the distance filter. That is acceptable for now. The test nulls both coordinates on job 7002, taps jobfilter2, and expects "All open jobs (2)".